When the app is started with `--shot <folder>` under Mono, the PNGs it writes for the screen documentation are useless. Each one shows only the empty window background, with none of the buttons, grids or other controls on it. On a display that has no window manager, such as Xvfb, the confirmation dialogs an opened screen raises are not captured at all. The screenshot run should produce images that match what is actually shown on screen, including child controls, MDI child windows and modal prompts, so that the documentation can be generated on a headless Linux box.

Right now `Save` refreshes the form and calls `Control.DrawToBitmap` into a bitmap the size of the form. On Mono that call paints only the form's own background and skips every child control, which is why the pictures come out blank. The dialog watcher has a separate problem. Every `SettleMs` it checks `Form.ActiveForm` for a modal form. On Xvfb with no window manager, ActiveForm never gets set, so the dialog is never found, never saved and never closed.

For saving, I'll copy the pixels off the screen with `Graphics.CopyFromScreen` instead of asking the control to render itself. I could try walking the child controls and drawing each one myself, but that would hit the same Mono drawing gaps. What is on the screen is what the documentation needs anyway. Before copying, I call `form.Refresh()` and then `Application.DoEvents()` so pending paints actually land. The bitmap is then sized from the rectangle I copy, not from `form.Size`. An MDI child's `Bounds` are relative to its parent, so when `form.Parent` is set I convert them with `RectangleToScreen`. A top-level form's `Bounds` are already in screen coordinates. A window that is partly off-screen or covered will capture whatever is there, which is acceptable for a controlled shot run. The existing guard against disposed or zero-size forms stays.

For dialogs, I'll search `Application.OpenForms` and take the last form that is both `Modal` and `Visible`, rather than relying on focus. The last one is probably the most recently opened. Apart from the class summary comment, nothing else in this file needs to change. A check should confirm that a saved PNG of a screen with controls is not just a flat background, that an MDI child's image lines up with its on-screen position, and that a modal prompt gets its own numbered file and is then cancelled.